There is no test showing that 64-bit integer and single-precision float parameters survive the trip through ODBC when their types come from the DbType-to-ODBC mapping helper. I want coverage that a long beyond the 32-bit range and a float are stored and read back intact, so a wrong mapping cannot go unnoticed.

Callers build ODBC parameters by passing a DbType to ConnectionHelper.GetOdbcTypeFromDbType. The neighbouring tests use the OdbcDatabase fixture but do not cover Int64 or Single. If Int64 were mapped to a 32-bit OdbcType, a large value could be truncated or rejected. If Single were mapped badly, the stored price could come back different. Either fault would be silent unless a test reads the data back. I am only adding coverage here. Whether the current mapping is right is what the test will tell me, so I am not changing the helper alongside it.

The test creates a table with an INTEGER and a REAL column. It inserts through an OdbcCommand from QueryHelper.GetCommand, with both parameters typed via the helper. Then it selects the price back through ConnectionHelper.ExecuteQuery, filtering on qty = 5000000000. That value is chosen to exceed the 32-bit range, so a narrowed mapping would fail to find the row. The price 2.5 is exactly representable as a float, so an exact comparison is fair. I wrap it in Convert.ToDouble because the driver may return REAL as either Single or Double. I close the connection after the insert and pass it to ExecuteQuery. That helper probably opens the connection itself, but it is worth a quick check.